CharacterManager keeps its own record of which hero model is currently displayed, updated whenever a suit is changed or all models are hidden. That duplicated state is no longer wanted and should go, leaving model visibility as the single source of truth.

Right now ChangeThisSuit activates only the model whose key matches the requested hero and then stores that hero in the ShownHero property. The method that deactivates every model resets ShownHero to 0. So the class tracks the displayed hero twice: once through which GameObject in modelMap is active, and once through this integer. Keeping both in step is extra bookkeeping for a value that, as far as I can tell, nothing needs anymore. I am dropping the property together with its two assignments instead of replacing it with a derived lookup over modelMap, because that would keep an API around that nobody should call.

The risk is other code that still reads CharacterManager.ShownHero. No other code file changes with this, so I still need to search the project and confirm there are no remaining readers, otherwise the build breaks. Behaviour of ShowCurHeroModel, suit switching and hiding is otherwise untouched, so a test only needs to confirm that the right model stays active after a suit change and that all models are inactive after hiding.